When one image cannot be rendered, the exception escapes the background thread that builds it, and its entry is never marked complete. The poller then waits on it forever. A failed image should count as finished with no image, so the rest keep going.

CreateBitmapImageCallBack runs on a pool thread. It assigns tp.BitmapImage from CreateBitmapImage and then sets tp.IsCompleted. If CreateBitmapImage throws, IsCompleted is never set. The exception is also left unhandled on a pool thread, which can bring the process down. Either way, the poller that waits for completed entries never sees this one. I want to catch the exception around that single call, leave BitmapImage null, and still set IsCompleted afterwards. The ordering stays as the summary promises: the image is assigned before the completion flag. I'll extend the summary to say a null image can come with completion.

I could move the guard into CreateBitmapImage itself. But that method is probably called from other places that expect to see the exception, so the callback is the narrower place for it. The poller still needs a look to confirm it tolerates a null BitmapImage on a completed entry. A test should make image creation fail and check that the entry completes with a null image.